In `deleteInterest`, the local variable that holds the date of the rate being deleted is named `pickerDate`. That name suggests the date comes from a date picker. In fact it is read from the selected list row's date cell and used as the key for removal. Anyone reading or changing the deletion logic could wrongly assume it depends on a picker control's current value. I want the variable's name to say where its value really comes from. The behaviour of deleting commercial, provident-fund and user-defined rates must stay exactly the same.

In all three branches of `deleteInterest`, one for each of the commercial, provident-fund and user-defined rates, the method does the same thing when a row is selected. It reads the text of `SelectedItems[0].SubItems[1]` from the matching list view and converts it with `Convert.ToDateTime`. It stores the result in `pickerDate`, passes that to the matching `RemoveInterestValue`, and then refills the list with `FillListView`. The existing comment already says the row's date cell is treated as the row key. So the name `pickerDate` is simply inaccurate. Nothing in this method reads a picker, and the name invites confusion with whatever date picker the form uses when adding rates.

I'm renaming the variable to `rowDate`, which matches the comment and the data source. I'm keeping one shared local declared before the `switch`. I'm not splitting it into a separately named variable per case or inlining the conversion into each `RemoveInterestValue` call. Both would be larger edits than this needs, and the single shared local keeps the three branches parallel. The declaration and every assignment and use must change together. There are two uses in each of the three cases, plus the declaration. If one is missed, the build fails, so the compiler catches incomplete edits. The variable is local to this method, so no other code refers to it. I should still search the file for other `pickerDate` occurrences, in case a different method has its own variable with the same name. That one would be unrelated and should be left alone.

Because this is a pure rename, behaviour does not change. The same cell is parsed, the same removal call runs, and the else paths and the `try` handling stay as they are. No new test is strictly needed. An existing or simple test could check that deleting a selected row in each list removes the entry whose effective date matches that row's date cell, and that the list is refilled afterwards.